Lifetime reports are only checked against an in-memory fake, so nothing confirms they really reach the analytics server. Once they go through the local test backend, the tests that wait for event batches can receive a lifetime post where they expect an event batch, and then fail or pass by chance. I want each test to wait for requests to one particular endpoint, so both kinds of report can be checked reliably.

The backend helper keeps every request the proxy receives in one queue. `Take(count, wait)` gathers up to `count` of them, whatever their URL, and stops early when none arrives within `wait`. `Clear` is that same call with `int.MaxValue` and a zero wait. This is fine while only event batches go through the proxy. Once lifetime reports are also posted to the backend, `Take(3)` or `Take(1)` can return a lifetime request, and the events test asserts that every URL is the events endpoint. So I want `Take` to take a URL and return the next request to it, passing over the others. It returns null when nothing comes within the wait, which defaults to 10 seconds. A single request or null also reads better at the call sites, for example asserting null with a one-second wait to show that no second events post happens. Filtering in the helper is simpler than having every test filter a list.

Requests that are passed over are dropped. A test that needs both kinds of request therefore has to take them in the order they arrive. The wait also restarts after each request it passes over. `Clear` can just drain the queue without waiting. I'll add the two endpoint URLs as constants, since tests and the sender need them, and drop the `List` import. The callers in the service and statistics tests have to move to the new form. The tests should pin down the three event batches of 40, 40 and 5 in order, that the leftover events plus the Host Down event are posted once, and that the lifetime pairs arrive at their own endpoint.